The chain-of-command wrappers for getWorkerAllowedLocationId_FaceRecognition and checkInImage call into SDSAttendanceIntgServicesCoCHelper through unclear names, lqp and lqq, that no longer line up with the helper's members. These calls should resolve to the helper entries for those two methods, so the project builds and both calls reach the helper.

Each wrapper takes a per-method stack from this.dul with the method name and pushes a marker. It then returns whatever SDSAttendanceIntgServicesCoCHelper.lqp (or lqq) gives back, and cleans the stack up in finally. Those helper names are unclear and tie nothing to the method being wrapped. The related wrappers in other files are moving to readable helper names, mostly with a Next suffix, so these two calls probably no longer resolve. I only point each call at the helper entry named after its method. I keep the argument lists exactly as they are and leave the dul, Push and finally handling alone.

The names differ from the others. Here the entries are getWorkerAllowedLocationId_FaceRecognition and checkInImage, with no Next suffix, so I still need to check that the helper declares them with these exact parameter lists. A test should call both wrappers and confirm that the helper's result comes back unchanged and that the stack is popped afterwards.